The gem slot item view loads its gem sprite's atlas and sprite name by hand, unlike the other gem views, which use the town's shared sprite helper. It should use that same helper, so every gem icon is resolved in one consistent way.

Today, when `Spr_GemImg` is set, the view enables it. It reloads the atlas through `BundleResources.Load("Atlases/" + kItem.AtlasName)` only when the current atlas is null or has a different name, and then sets `spriteName`. `HeroManageInfoView` and the hero manage window already go through `TownMaster.Instance.SetSpriteImage` with the item's sprite and atlas names. This copy of the loading logic can drift from theirs, for example in how atlases are found or cached. I am replacing the inline block with a single call to that helper rather than adding a local utility, because the helper already exists and is what the sibling views use.

The other call sites pass the sprite by `ref`. I still need to check that the helper's signature accepts the call I am writing, and that it keeps the cheap path of not reloading when the atlas already matches. I also want to see how it behaves when the atlas name is missing. The `Spr_GemImg != null` guard and the `enabled = true` line stay as they are. A test should show that a gem's sprite appears with the correct atlas and sprite name. It should also switch correctly from one item to another whose atlas differs.